The `GenerateGrid` method in the dungeon generator names its parameter `_dungeonLevel`. The underscore prefix is the convention for private fields, so the parameter reads like class state and can be mistaken for a field. Give it a normal parameter name so it matches the project's naming conventions. Behaviour must not change.

`GenerateGrid` takes a `DungeonLevel` parameter called `_dungeonLevel`. It builds a `CustomGrid<GridNode>` from the width, height, `_roomSize`, `_roomPadding` and `transform.position` and assigns it to the level. It then collects the central cell and its neighbours into `_subGridCoordinates`. In this class the underscore prefix marks fields such as `_roomSize` and `_subGridCoordinates`, so the parameter looks like class state. The code just above in the file also calls `_dungeonLevel.DungeonGrid`, which suggests a field or parameter of the same name exists elsewhere and makes the two easy to confuse.

I rename the parameter to `dungeonLevel` and update its two uses in the body. The method signature and parameter types stay the same. Callers pass the argument by position, so they need no change, although a quick search for any named-argument calls is worth doing. I would not rename the field or the nearby code at the same time, to keep this change small. Since behaviour is unchanged, the existing generation tests or a play-mode check should pass as they are. They should confirm that the grid is assigned and the sub-grid includes the centre cell.